The localized resource catalogue holds many keys that carry the same text, such as "POS_Code" alongside a general "Code". Module wrappers such as PcPosResource should use the shared key. Then each label is kept in one place and the duplicate entries can be cleaned up.

PcPosResource.POS_Code currently asks FarsiMessages.GetLocalizedString for the module-specific key "POS_Code". The same consolidation applies elsewhere. ComHeaderCode maps to "Code", ComHeaderName to "Name", the various delete prompts to "ConfirmDelete", and Adding/Editing to "Add"/"Edit". So "POS_Code" is probably a redundant copy of the generic code label. The fix is to point the property at "Code" and keep the property name, so every caller of PcPosResource.POS_Code stays untouched. I am not renaming the property or inlining the lookup at call sites, because that would spread the change across the POS screens for no gain.

The risk is a missing or mistranslated "Code" entry in a given culture. I still need to check that the shared key exists with the right wording in every resource file. I also need to confirm that "POS_Code" has no other users before removing that key. A test should check that POS_Code returns the same string as the "Code" lookup for each supported culture and is never null.